In the member list, a busy member (status 2) still shows a game-state tag. When a reused row last drew an offline or idle member, that member's tag stays on the busy row. A busy member should show no state tag, matching the room manager list. Other members should show theirs again.

Today MemberListItem's switch on data.status works like this. Status 0 sets the offline tag and the time since last login. Statuses 1 and 2 both set createTime through text 10190415, but only status 1 touches the state tag. Nothing hides GameStateTagImage or GameStateTagText for status 2. A recycled row therefore keeps whatever tag its previous member left, which is probably "offline" or "idle". The room manager list shows no tag for a busy member, so the two lists disagree.

I could hide the tag only inside case 2. Then I would have to re-enable it in cases 0 and 1, and any other value would still inherit stale visibility. Instead I set the active state of both tag objects from data.status != 2 before the switch, so every redraw resets them. Values other than 0–2 keep the tag visible but leave its content as it was, which is unchanged behaviour. The heir list (InheritMemberListItem) gets the same fix. A test should draw offline, then busy, then offline on one row. It should assert the tag is hidden for busy and shown again for offline.